The debug helper in McDebug still compares each skill's type against the old SkillTypeEnum.Passive. The project now uses the shared operation types, so the build breaks here or picks the wrong skills. The debug item list should again include only passive skills.

In McDebug, the debug item string is built by looping over the RefSkillList refList. For each passive skill it appends itemId and a count of 0, joined by a colon and ended by a semicolon, and then trims the trailing separator. The passive test compares skillType with SkillTypeEnum.Passive. Other parts of the project are moving from local enums to the types under IO.Operations; for example, the AI code now passes IO.Operations.ExpressionType.Face where it used to pass FaceType.AI. So skillType is probably now IO.Operations.MySkillType, and the old comparison no longer fits.

The smallest fix is to compare against IO.Operations.MySkillType.PASSIVE and leave the loop and the string format alone. I would rather not cast or keep a bridging enum, because that keeps two sources of truth. There is one edge case: if no skill is passive, ItemInfo.Remove(ItemInfo.Length-1) runs on whatever ItemInfo held before the loop. This change does not touch that. Other users of SkillTypeEnum still need to be checked. A test should check that only PASSIVE entries show up in the string.